The executors look up their configuration keys in two places: the JSON they are built from and the params dictionary they read while playing. Those keys come from a separate executor-only list that duplicates the engine's shared config key names, and the two sets can drift apart. The node executor should use the shared keys like the other executors, so one definition covers element, destination and operation keys everywhere. Existing minigame configs must keep loading and behaving the same.

NodeExecutor currently builds its base params dictionary with ParamsList.ElementId and ParamsList.DestinationElementId. Its JSON constructor reads those two keys plus ParamsList.NodeOperation, with Relocate as the default. IteratePlay then indexes paramsList by the same ParamsList keys to find the element and, for Relocate, the destination. Because the keys are written into the dictionary in one place and read back in another, I have to switch them together. If I switch only one side, the lookup throws a missing-key error at play time. LoadSceneExecutor, PropertyExecutor and InterpolatePropertyExecutor are moving to ConfigConstants in the same pass, and some of them also pick up different names, for example SceneName and PropertyValue. For this executor the names stay the same: ElementId, DestinationElementId and NodeOperation.

I am moving every reference rather than aliasing ParamsList to the shared names, because keeping the old list alive invites the same duplication again. I still need to check that the ConfigConstants strings for these three keys equal the old ParamsList strings, or authored JSON will silently fall back to null ids or the Relocate default. The Relocate branch removes the element from any current parent before adding it to the destination, and that logic stays as it is. A test should build a NodeExecutor from a JSON dictionary and run IteratePlay for Relocate. It should check that the element ends up under the destination, and that omitting the operation key still defaults to Relocate.